The U0/U1, V0/V1 and W0/W1 accessors misbehave when an interval runs backwards, such as (1, 0). Reading an end can return the other end. Setting one end can silently overwrite the other. Each accessor should read and write the interval's actual start and end, so reversed domains survive editing.

Right now each accessor reads and rebuilds its interval through Min and Max. For an increasing interval that matches the doc comment: with U = (0, 1), setting U1 to 5 gives (0, 5). For a decreasing interval, Min and Max are probably sorted values rather than the stored ends. So with U = (1, 0), U0 would report 0, and setting U1 to 5 would build (0, 5), losing the original start of 1. Any code that relies on a reversed direction would then be quietly normalized or corrupted. I'll switch each getter and setter to T0 and T1, the raw first and second ends. That keeps the rebuild-by-copy approach the comment describes and only changes which ends are read, so increasing intervals behave exactly as before.

Callers may actually want sorted bounds from U0 and U1. I should search for uses that assume U0 is never greater than U1 and adapt them. Tests should pin the comment's example. They should also check that for U = (1, 0), U0 returns 1, and that setting U1 to 5 yields (1, 5). The same checks apply to V and W.